The domestic policy list only lets users open a policy. To renew one, they must first open its summary and press renew there. Renewing straight from a list entry should work exactly like the summary's renew: it should open the summary of the new renewal quote, where users can edit and pay.

Right now the domestic list view model has only CmdViewPol, which opens the selected policy. It has no way to start a renewal, although it already exposes RenewYn. I don't want to copy the RenewPolicy request, the quote reload and the navigation into the list view model. Instead I'll add CmdViewRenew, which builds a TransDomesticSummaryViewModel with pPoluid set from the tapped MobtPolicyListItem's PolUid and runs its CmdStepRenew. That way the renewal flow lives in one place, and a renewal from the list and one from the summary stay identical. I still need to check that the domestic summary view model has a CmdStepRenew, and add one like the other summary view models get if it doesn't.

If the parameter is not a MobtPolicyListItem, the command does nothing. If the renewal call fails, the summary's own handling decides what happens. Judging by the summary renew handler being added alongside, it probably opens no page in that case. The travel and home list view models get the same command with their own summary types. The list pages probably also need a renew button bound to CmdViewRenew, with the item as its parameter, and that still needs a look. A test should check that CmdViewRenew with an item renews that item's PolUid and opens the new quote's summary, and that any other parameter is ignored.